When a completed order's reward is flagged as not a natural reward amount (notureRewardCount), the reward panel never appears. The player gets no confirmation of what they earned. That case should show the panel with the returned amount and the explanatory info text visible.

Right now ShowRewardPanel returns immediately when rewardOrder.notureRewardCount is true. The inline comment says such rewards are auto-claimed and a dialog should show afterwards, but no dialog comes from here. Because of the early return, the later line that sets RewardInfoText active from notureRewardCount only ever runs with false. The info text is effectively dead. The fix is to drop the guard so RewardPanel activates, RewardCountText shows rewardOrder.rewardCount, and RewardInfoText follows the flag. I'll also update the summary comment so it states that behaviour. I don't want a separate popup, because the panel already has the info-text slot meant for exactly this.

Callers probably need a look, in case any of them skip the call or show another dialog for these orders. Tests should cover both cases. An order under review (the check-in notice case) should open the panel with its count and the info text visible. A normal sale should show the panel with the info text hidden. A refused claim should leave the panel closed.